Selecting files from a folder currently breaks when no parsing filter type is configured. Instead of returning the files that match the masks, the selection fails. A filter should be optional: without one, every file matching the mask should be picked up, and with one, the existing filtering should apply as before.

In selectFromFolder the filter is always built with Activator.CreateInstance(parsingFilterType). When parsingFilterType is null, that call throws, so nothing is selected even though the masks alone would be enough. Even if construction succeeded, the loop calls fltParser.parse and fltParser.isContentSuitable on every file without a null check. The inline comment already says files are checked by the filter only "if parsingFilterType was set", so the intent is for the filter to be optional. The code just doesn't honour that yet.

I'll leave fltParser null when no type is given and guard both calls, so a missing filter means every enumerated file goes into nextFolderValidFiles. Creating a "pass everything" filter object is the other route, but it would need a new type for a simple condition. When a type is given, behaviour must stay exactly the same, including skipping files that fail parse or isContentSuitable. Callers that pass null are worth a look to confirm they expect unfiltered results. Tests should cover two cases. A null type with a multi-mask string like "*.txt;*.xml" should return all matching files and not throw. A real filter type should still exclude files it rejects.